The data server test kills the server process, but any child processes it spawned keep running. They outlive the test, can hold ports or files, and can break later runs. Stopping the server in this test should bring down its whole process tree, both in the body and in cleanup.

In DataServerTests the test starts a data server process, checks that the GET /Web/Devil/... requests for tables such as PlayerData.json arrive, then calls server.Kill() and WaitForExit() before asserting that GameHost.StartTitle() fails. The finally block resets Scenes.BuildLocal and the DATA_SERVER variable, and kills the server if HasExited is false. A plain Kill() ends only the top process. If the server is started through a wrapper or launcher, which is probably the case, the real listener lives in a child process and survives. Then StartTitle might still reach it, and the leftover process leaks into later tests.

Process.Kill(true) stops the entire tree. It is a one-argument change, simpler than tracking and killing children by hand. I will use it in both places so that cleanup after a failure stops the tree too. A test should check that once the server is killed, nothing keeps serving the tables. That means StartTitle still returns false and still reports the PlayerData.json?t= request in GameHost.Output.